The data contract model code refers to System types by unqualified names inside the Autodesk.Revit.RS.Common.ClientServer.DataContract.Model namespace. Any namespace called System under the Autodesk.Revit hierarchy can capture those names and break the build. These references should always mean the framework's System, without changing behaviour.

Inside the Model namespace, C# resolves a leading System identifier by searching the enclosing namespaces first. Those are Model, DataContract, ClientServer, Common, RS, Revit and Autodesk, and the global namespace comes last. So any namespace called System in that chain takes precedence. In this file, serializationByteCount takes a System.Text.Encoding, and the read path decodes the 2*count bytes with System.Text.Encoding.Unicode.GetChars. Both would bind to the wrong thing or fail to compile. Adding a using alias or renaming the other namespace would also work, but qualifying with global:: is explicit and local and leaves every other file alone. The usings placed inside the namespace blocks of the sibling model files need the same treatment, so I should check them all.

Behaviour must not move. The byte count estimate and the short-read check still return the same results. A short read yields fewer than count characters, which is still reported as end of stream. A test should pin down the wire format. "Bob" should serialize as a length byte of 3 followed by UTF-16LE, the no-one name as a single 0. Both should round-trip through deserialize, and the lock option helpers should still give the same results.